Two screens misbehave when a record is saved more than once. In Compras > Orden de Compra, saving an order, then Editar > Grabar, then sending it can leave more than one row for the same order. Reopened, it may lack the supplier's name, and a date typed as the 1st of December may not come back as the 1st of December. In Vouchers Masivos 2, PlanOK payments should stay one row each on every listing, keep their IdDetPago and date, and be marked Trasladado when ticked. Both flows need regression tests.

The test class already drives forms end to end: it calls Iniciar, sets VELTEVIK_AccionActual and VELTEVIK_LlaveActual, opens a form inside a Dialogos scope, and clicks buttons with PerformClick. I mean to follow that pattern for the two flows described above. I will work on the production fixes in the forms themselves. These tests are what proves those fixes hold, so they should trace the user's real sequence of clicks and not call inner methods.

For the purchase order, the risky sequence is Grabar, Editar, Grabar, Enviar on a new order. If the second Grabar is treated as another insert, or Enviar saves again under a fresh key, a duplicate cabecera appears. My guess is that the key written back to TxtIdOCabeza after the first save is not being reused, but I still need to confirm that in FormECompraOC. The test reads TxtIdOCabeza after sending. It then searches in FormBCompraOC by the description it typed and asserts that the result holds exactly that one id, so any duplicate fails the test.

The reopen checks cover two separate faults. The supplier's name should come from mpersonas by IdPer. The test database may not hold a supplier with that id, so I insert one first: IdPer 93501, company EMP1, client DEMO, Proveedor 'Si'. That needs a small helper that runs a raw SQL statement on VELTEVIK_Coneccion. For dates I pick the 1st of December on purpose. Day and month differ, so if the value is stored or read with the wrong format it becomes the 12th of January, or fails. A date like the 31st of December cannot be swapped and would hide the fault. I compare only .Date, so the time part does not matter.

In FormEContPagoM4 the PlanOK payments appear on TabPageVI after BuscartesoreriaB with a CodProy. The listing seems to save the payments again each time it runs, and that is probably where the duplicates come from. So the test clicks the search twice and asserts that only one row has NroMovtoT "101". That row must carry a real IdDetPago, greater than zero, and FechaT of the 1st of December. These are the two details most likely to be lost when the row is reloaded after saving.

For "Marcar Trasladado", the button sits on TabPageDTE as Button6, so the test switches tab after ticking SelT on the chosen row. The confirmation prompt is answered with a Dialogos AlVer callback that sets DialogResult to Yes. The expected result is IdMovtoDet = -1 in VITesoreriaDetPago for that IdDetPago, meaning transferred without a voucher line. I check it straight against the database instead of the grid, because the grid may refresh or hold a stale value. I read the scalar with CLng, so a NULL left behind by a missed update makes the test fail.

Edge cases worth noting. The payment test expects a PlanOK movement 101 for project 7 to exist after Iniciar. If that data is missing, the fixture has to supply it, and I need to check that before trusting the test. Also, LlaveActual is set from a string id, which leans on the project's loose typing. That is acceptable here, but something to keep in mind if the key type changes.